Pages that read the Provider's SelectedUid do not get the card's UID after an Activate Idle or Activate Card L3. Both commands go straight to the ISO layers service, so the Provider never records what came back. After a successful activation, SelectedUid should hold the card's UID in the card's byte order. After a failed one, such as with no card in the field, it should be cleared.

Today the "ActivateIdle" and "ActivateCardL3" entries in the Provider's command table just return whatever m_isoLayersService gives back. Nothing takes the UID out of the received data, so SelectedUid probably still holds a value from somewhere else, or a stale one. The activation reply already carries the UID as the first item under "UID" in ArgumentMap, along with a Status. The simplest fix is a small wrapper that both table delegates call. On Status 0 it sets SelectedUid from that entry, and on any other status it sets it to null. It then passes the data through unchanged, so callers see no difference. Clearing on failure matters: a card leaving the field must not leave the previous UID behind for the pages that rely on it.

A test should drive the Provider's real command table, not the service alone, because the behaviour lives in the Provider. Its history entry needs the main window, so I will take the private m_isoLayersCommands dictionary by reflection and call "ActivateIdle" directly. It should cover a 7-byte DESFire UID and a 4-byte Classic 1K UID, compared byte for byte, and an empty user with no card, where SelectedUid must end up null. Each simulated card is opened and then disposed so the cases stay independent.